Two things are wrong in position valuation. First, the position factory has no branch for master type 2801 (vanilla swaps), so swap positions in a book can't be built and valued in the daily batch. Second, total account P/L adds the transaction fee, but the fee is stored as a positive amount, so a trade's fee currently raises its P/L. It should lower it.

The factory picks a position class by masterType. There is a branch for the vanilla IRS, which returns a position holding a VanillaIRS_instrument, and another for 800. Nothing matches 2801, so a swap master created through Vanilla_SwapTradeInfo can't become a position when the batch loads the book. I'll add a 2801 branch shaped like its neighbours. It builds a SwapPosition, sets ReferenceDateTime_ and DAO_, and gives it a fresh Vanilla_Swap instrument. The instrument details probably load later from the DAO, the same way they do for the IRS case. SwapPosition's valuation path still needs a check to confirm it accepts a Vanilla_Swap.

The P/L bug is a sign error. TOTAL_ACCOUNT_PL is computed as EVAL_ACCOUNT_PL + TRADE_TOTAL + TRANSACTION_FEE. The comment calls the fee "signed", but trade factories compute it with Math.Abs, so it is always positive and should be subtracted. I'll flip the sign and fix the comment. A test should book a futures trade of 2 contracts at 300 and check two things: TOTAL_ACCOUNT_PL equals the mark P/L minus the 4500 fee, and a 2801 swap position values without throwing.